The plane-selection slot read from PlayerPrefs "avprv" sits in local variables with meaningless names, ama in the health setup and yyy in the network init. Elsewhere a damage check compares a bool to a temporary true flag. This makes the brparse lookup and damage handling harder to read and maintain. I want clearer code with unchanged behaviour.

Right now the health setup reads PlayerPrefs "avprv" into a variable called ama. It uses 2*ama to pick a two-digit pair out of brparse, subtracts 10 and indexes heltovi with the result. The car network init does the same lookup through a variable called yyy to choose AirplaneChoice. Neither name says the value is the selected plane's slot, and the comment above the health lookup uses that name too. I'll rename both to planeSlot, declare and assign it in one statement, and update the comment in the health file. I'm not extracting a shared helper: the two lookups differ in their empty-string fallback (health falls back to 180, the choice falls back to 7), and a rename keeps the change mechanical.

OnDamag builds a local bool t=true and tests getUserInput==t. That is just getUserInput, so I'll test it directly. The edge cases stay as they are. A slot past the end of brparse still throws from Substring, and a pair outside 10–21 still indexes heltovi out of range. A test should confirm that a given brparse and avprv produce the same health and AirplaneChoice as before, and that OnDamag sets health only when getUserInput is true.